The history subfolder setting does not survive a restart. When the settings are saved, the file holds the user, command line, folders, URL and the three file-name prefixes, but not the name of the history subfolder. After the application starts again, that value is never read back, so a custom subfolder name is silently lost. Please make every setting persist, including the history subfolder. Writing the settings and then reading them in a fresh start should give back exactly the same values.

Today `SetariManagement` writes the settings file one value per line. The last three lines are `PrefixNumeFisierCasaMarcat`, `PrefixNumeFisierEroare` and `PrefixNumeFisierLog`. `ReadSetari` reads the same lines back in the same order. `SetariStrings.SubfolderHistory` is in neither sequence. The existing form-post test checks that the `Istoric` directory exists under the new folder, yet the file it checks ends at "Log_". Whatever subfolder name is set at runtime is therefore gone after a restart.

The fix that fits the format is to append `SubfolderHistory` as one more line after the log prefix, in both the writer and the reader. Because the file is positional, the order must match exactly. Putting the new line at the end keeps all earlier lines where they are. An older file that lacks the line will make `ReadLine` return null for the subfolder. How callers cope with a null subfolder still needs a look. I considered persisting only this one field, but the real problem is that the writer and reader can drift away from `SetariStrings`. So I also want a test that catches any property left out in the future.

For the existing test, the expected file contents gain a final "Istoric" line. The new test sets a few values and writes them. It snapshots every public static property of `SetariStrings` through reflection, then sets all of them to "altceva", calls `ReadSetari`, and asserts that the snapshot comes back unchanged. That assertion fails for any property that is not persisted. The reader instance is created before the values are overwritten, probably because its constructor touches the settings. The test also pins the `LinieComanda` value that is read back.